When the chart's number pad or trading overlay hides the mouse crosshair and later restores it, it still reads and writes the setting on the chart object. That setting now belongs to the chart's profile, so the hide-and-restore cycle needs to act on the profile. The plugin context field should also use the chart-specific context type.

Today the property setter saves chart.CrosshairOnMouse into _ReservedCrosshair when value is true, then sets chart.CrosshairOnMouse to Hidden. When value is false it writes the saved value back to the chart. The crosshair setting probably now lives on a Profile object rather than on the chart, so this code has to read and write Profile.CrosshairOnMouse for the save, hide and restore steps. I keep the same logic and only change where it reads and writes. I also change the _ChartPluginContext field from the general PluginContext to ChartPluginContext, because chart code probably needs chart-specific members. Whatever assigns that field needs a look to make sure it passes the right type.

One edge case: if another part of the code changes the profile's crosshair while it is hidden, restoring still overwrites it with the saved value. That behaviour is the same as before. A test should toggle the property on and off and confirm that Profile.CrosshairOnMouse is Hidden while it is on and returns to its earlier value when it is turned off.